Every call to CF_getIconImageWpf leaks resources. It creates a temporary System.Drawing.Bitmap that is never disposed and a GDI bitmap handle that is never freed. Plugins that load icons often, such as on skin changes or when building lists, slowly use up the process's GDI handles and can end up failing to draw. Loading an icon as a WPF image should leave no GDI handles or bitmaps behind.

Right now CF_getIconImageWpf gets an Image from CF_getIconImage, wraps it in a new Bitmap, calls GetHbitmap, and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. The HBITMAP from GetHbitmap belongs to the caller, and CreateBitmapSourceFromHBitmap copies the pixels rather than taking ownership of it. So every call leaks one GDI object, plus a Bitmap that waits for the finalizer. The fix is to put the Bitmap in a using block and free the handle in a finally right after the conversion. That also covers the case where CreateBitmapSourceFromHBitmap throws, which the outer catch would otherwise swallow after the handle had already leaked.

Freeing the handle needs gdi32's DeleteObject, which the Win32 class does not declare yet, so I am adding the P/Invoke next to BitBlt and widening that class's summary to mention gdi32. I am leaving myImage alone because its ownership depends on CF_getIconImage, which still needs a look. A test should load an icon many times and check that the process's GDI object count stays flat, and that the returned ImageSource still draws correctly after its handle is deleted.